The Heavy Red Rain of Berlin special skill has a starter that kicks off `_PhaseSP_HeavyRedRainOfBerlin`, but no sequence coroutine by that name exists. The skill therefore cannot play out or end the turn. The wanted sequence goes like this: the user aims at every living target and slashes them one after another, then jumps back to where it started. Red rain falls, blood effects land the damage on each target, and the effects fade. After that the total damage is reported, the user returns to idle, cleanup runs and the turn ends.

When there are no living targets, the visuals should be skipped, but cleanup and the turn end must still run.

Right now the starter starts `_PhaseSP_HeavyRedRainOfBerlin` as a coroutine, and that method isn't defined. The helper pieces sit around it already: `_HeavyRedRainOfBerlin_Preparation`, plus what are probably the matching aim, attack, red rain, blood, fade and cleanup helpers that take a `HeavyRedRainOfBerlinInfo`. What's missing is the coroutine that ties them together. It has to wait one fixed update, build and `Initialize` the info with `G_SklUseID`, call `StartSP(SP_STARTMODE.MODE1VSALL)`, run the preparation, set `PHASE_STS.SKLEXECWAIT`, and at the end set `PHASE_STS.TURNEND`. Without that last step the battle would stall.

I want the orchestration in one flat coroutine, not spread across several helpers, so that the order is easy to read. First it updates the target aims. It waits for `StartToEndCutinCo` and then stops all aims. It turns idle off and slashes each id in `skillHitIdList` one at a time, waiting on each before the next. After the slashes it uses `SetCommonJumpTo` to jump back to `atkInitialPos` and waits for `WaitForConfReady`. Next come the rain, the blood for every target, and the fade. `spMobAnaStart` gets `totalDamage`, and idle is turned back on. The blood calls start together through `ForEach` rather than one after another, because the rain is meant to hit everyone at once. Whether those calls are themselves coroutines still needs a look.

The main edge case is an empty `skillHitIdList`. In that case the aim, cutin and attack steps would make no sense, so the whole visual block sits behind a count check. Cleanup and `TURNEND` stay outside that check, so effects are always released and the turn always passes. A test should cover two cases. With live targets, the turn must end, `totalDamage` must be reported, and idle must be back on. With no live targets, cleanup must still run and the phase must still reach `TURNEND`.